Parts of the language-file loading and lookup code are hard to read. Some loops hand back untyped objects that then have to be cast, and some local names are vague or in German, such as liste. I'd like it cleaned up with no change in behaviour, so the code is easier to maintain.

In this file, the loop over the "element" nodes takes each item from the XmlNodeList as an Object and then casts it to XmlNode on the next line. C# foreach already performs that cast when the loop variable is typed. Declaring the variable as XmlNode removes the extra line and behaves the same: an item that is not an XmlNode would still throw an invalid cast. In GetEntry, the local liste is German and says nothing about what it holds. I'll rename it to parameterList. It still gets the parameter only when that is non-null, and it is still passed to GetEntryWithListParameter, so the behaviour stays the same.

The same cleanup probably belongs in the related files. There are short names like li and x, capitalised locals like Culturename, and a string Clone that does nothing useful. Any comment that refers to a renamed local has to be updated too. These are renames only, so no new test is needed. The existing lookup tests should simply keep passing.